The formula evaluation method carries a leftover temporary result string and wraps the final bracket evaluation in a redundant string conversion. Please tidy it so each exit point returns its value directly. Behaviour must stay exactly the same, since formulas drive the characteristic calculations.

Right now the method declares resultStr at the top and uses it only twice. The comparison branch stores either ReadWord(formula, ",") or ReadEndWord(formula, ",") in it and then returns it. The final step stores Convert.ToString(InBrackets(formula)), wrapped in extra parentheses, and returns that. The variable holds no state between iterations of the while loop. It is only a detour, and it makes a reader look for some other use that does not exist. Returning the ternary directly and dropping the declaration keeps the same control flow.

For the tail, I need to confirm that InBrackets returns a string. If it does, Convert.ToString on it is an identity call, and a null would stay null, so returning InBrackets(formula) directly changes nothing. The neighbouring cleanup of redundant casts is the same kind of change. A regression test should pin down the results for a comparison formula whose values match, one whose values do not match, and a plain arithmetic expression with brackets.